Leaving a level through the Main Menu button misbehaves. It doesn't unpause time, stop the level-end sound, unmute audio, play the click or report the quit to analytics. Restarting a rock-collection level also keeps the old rock count, so the level completes too early. Both need to work cleanly.

Right now OnBtnMainMenu only calls SceneManager.LoadScene(1). If the player opened it from the pause menu or a finished level, Time.timeScale can stay at 0 and audio can stay muted or keep playing the level-end sound. The next level then probably starts frozen or silent. I'll have it mirror the cleanup the other exit paths seem to do: MuteAudio(false), the click sound, StopLevelEndSound, setting timeScale to 1, then loading and calling QuitAnalytics. QuitAnalytics comes after LoadScene because the load takes effect later and the handler still runs.

Second, Awake clears only LevelComplete and LevelFailed. RockCollection.count, StoneCollector.done and ParkingCollider.count are static and carry over between loads. Instead of resetting each one in its own class, I'll have Awake call ResetAllStatics and clear all three there. That means count in RockCollection and ParkingCollider has to become internal, and their doc comments need updating. Tests should cover three things: from the pause menu, Main Menu then a level with music playing; Main Menu after a failure gives timeScale 1 and the quit hit; and a restarted rock level needs every rock collected again.